The pause test in the scanner card tests is unreliable. It pauses only after StartScan returns, so the scan may already have walked files or finished, which makes the Paused state and "Scan paused" assertions flaky. The scan should be paused as soon as it starts, before any file is walked.

Right now the test resolves a ScannerCardViewModel, builds custom scan parameters with the folder, calls StartScan, and calls PauseScan only after StartScan has returned. Then it asserts that card.ScanState is ScanState.Paused and that card.LastScan is "Scan paused". Because the pause comes after StartScan returns, the engine may already have walked files, or even finished, before the pause arrives. That is probably where the flakiness comes from. It also means the test does not check pausing a scan that has just started.

I'll subscribe to scan.ScanStateChanged before starting and call PauseScan the first time the state becomes InProgress. A boolean flag keeps it to a single call, because pausing and later resuming may raise InProgress again. This ties the pause to the engine's own signal, where a sleep or timing guess would not. It assumes the event is raised synchronously from StartScan, which I still need to check, since the assertions run right after StartScan. The later assertions stay as they are.